Sound effects are played by bare numbers or by constants like Event22. Nobody reading the code can tell which sound plays for a tutorial popup, a notification or a disaster. The call sites should say what each sound is for, so maintainers can read and change them safely.

TutorialPanel calls Sound.Play(22) in two places. One is when it shows a tutorial step, after setting the text from TutorialManager. The other is after OnShowTutorialPanel. PopupPanel uses SoundBank.Event22 as its fallback when _soundOnShow isn't set, so the tutorial panel is really playing the same popup-open sound. NotificationDisplay does the same thing with Event16 and Event17. The names only echo the numbers, so they tell a reader nothing.

I'll rename the SoundBank constants after their purpose: Notification stays 16, Disaster stays 17 and PopupOpen stays 22. Because the values don't change, playback is the same. TutorialPanel then uses SoundBank.PopupOpen instead of the literal 22. I'm keeping these as int constants rather than switching to an enum, because Sound.Play already takes ints and that would touch every caller. Any other code still using the Event names or bare numbers probably needs the same update, since the old names go away. A test should check that each new constant keeps its old value.